The app launcher's UI language picker is moving to a newer QuareFen culture selector that now needs resource providers, a logger and telemetry from the container. Without these registered, the launcher cannot build the selector and cannot apply the chosen culture to the suite's string tables.

Today the DI configuration registers the QuareFen logger, the web view folder and a singleton logging logger, but nothing for localization or telemetry. The startup code builds the `CultureSelector` with only the language store and definitions, and passes the merged resource dictionaries to `Select`. The new selector takes an `IAppResourcesProvider`, the QuareFen `ILogger` and an `ITelemetry`, which the startup code resolves through `ServiceLocator.Current`. Those services have to exist in the container first, or resolution fails at startup.

I register the suite's resource managers (`SharedResourceManager`, `InternationalResourceManager`) through `AddLocalizations`. That way the selector sets the culture on the suite's own string tables, not on WPF dictionaries. `AddLocalizations` probably registers the `IAppResourcesProvider`, but I still need to confirm that. `ITelemetry` is a singleton backed by `MsTelemetry.Instance`, so there is one telemetry object for the whole process. A test should resolve `IAppResourcesProvider`, the QuareFen `ILogger` and `ITelemetry` from the configured container, and should check that `ITelemetry` returns the same instance every time.